The dev scenario that drives a match through its opening lobby, round-1 farming and round-2 farming no longer lines up with the match controller's phase model. It still waits on the old lobby and farming phase names and passes the monster-level HUD check an argument name that no longer exists, so the diagnostics stop building or stop tracking the match. The scenario should again recognise the preparation (lobby) phase and the farming phase and call the HUD check correctly. Its behaviour and step timing should stay exactly as they are.

The scenario's step machine reads UcaMatchController.Instance and waits on particular phases. It starts the opening-lobby ShopCheck coroutine only when _shopCheck is null, the phase is UcaLobby, the round is 0 and a Registry is present. It begins measuring once the phase is UcaFarming, with Runner, Registry and Rewards set and more than one second into the step. It treats a return to UcaLobby as the end of farming, which triggers Evaluate and the move to Step.Lobby. It runs EvaluateRound2 during UcaFarming in round 2, more than six seconds in and with at least one started wave. The farm-HUD branch also calls CheckMonsterLevelHud with the named argument postWave: true.

The phase enum has been reshaped. The other diagnostics now compare against MatchPhase.Preparation and MatchPhase.Farming, and the ceremony phases have new names too. So UcaLobby and UcaFarming are probably gone, and this file's references no longer resolve. The CheckMonsterLevelHud parameter also appears to have changed. The farm sampler now passes it positionally instead of as expectMonsters, so postWave is probably stale as well. I'll use the name farming. That needs a check against the helper's current signature.

The fix is a straight mapping. The lobby becomes Preparation and farming becomes Farming. Every guard keeps its other conditions exactly: the round checks, the null checks and the 1 s and 6 s step-time thresholds. I don't want to restructure the steps or add phase-range helpers. The intent here is only to follow the rename, and equality checks still express it precisely. One thing to confirm is that Preparation really is the phase the match falls back to between rounds. The "back in lobby means farming ended" transition depends on it, and if Preparation sits somewhere else in the new phase order, Evaluate would fire at the wrong moment.

A run of the scenario should show the same shape as before. ShopCheck starts once in round 0. Measurement begins in round-1 farming. Evaluate fires exactly once when the match returns to Preparation. EvaluateRound2 runs only in round-2 farming after waves have started. The farm-HUD capture and monster-level check should also still happen.